The helper layer has several small logging and settings problems. Log timestamps use a 12-hour clock with no AM/PM marker, so 1 a.m. and 1 p.m. entries look identical. Exceptions are written even when the configured log level excludes errors. In full mode, the top-level exception is probably repeated under "Inner exceptions". Synonym visibility also gets no default when the other object-type defaults are reset. All of these should behave correctly.

The reset routine assigns defaults for rules, defaults and UDT visibility from DiffClientDefaults, but synonym visibility gets nothing, so it keeps whatever value it already had. I'll add a synonym default alongside the others, set to true like its siblings, and assign it in the same place. The IsSynonymVisible property it feeds probably already exists elsewhere and still needs a look. In the logger, Write(Exception) builds its message without checking logLevel, unlike the event-type path. I'll return early when logLevel has no Error bit, using the same bitwise style the enums suggest. The cast from LogEventType.Error to LogLevel needs its underlying values checked so the flags really line up.

Under LogLevel.Full, the "Inner exceptions" loop starts from the exception itself. The outer exception's details have already been appended just above, so they are probably written a second time as the first "inner" one. Stepping to exception.InnerException before the loop fixes that. I'm assuming the loop body advances the same way, which I still need to confirm. The timestamp format "hh" becomes "HH". The trace listener's Write and WriteLine need the same fix so both log sources agree. Tests should check that an afternoon entry shows an hour of 13 or later, that no exception is written at a level without errors, and that an exception with one inner exception lists exactly one inner entry.